When a scene is assembled from a seed, the ears and the wig don't follow that seed's head width the way they should. They end up sized by whatever head-width scale was already set, or by a stale one. This leaves them the wrong size on wider or narrower heads. They should scale to the measured head width of the seed being loaded. Resetting the scene should return this to neutral.

In the assembly path, after CaptureRest, the morph names and EnsureBodyPose, the code calls EarAttacher.ReadInputs(seedPath, HeadWidthScale, _log). Nothing in this path sets HeadWidthScale first. So the ears, and probably the wig too, are built with whatever value the property already holds. That may be a default or a value left over from an earlier seed. The scale should come from the seed itself. I'll measure the "Head" width with BodyMeshLoader.TryMeasureHeadWidthCm(seedPath, "Head") and turn it into a scale with WigAttacher.HeadWidthScale. That reuses the same conversion the wig code already has, so I'm not adding a second formula.

The assignment has to come before ReadInputs, because ReadInputs takes the value. The measurement is a "Try" call, so it can fail. I still need to check what WigAttacher.HeadWidthScale returns when it gets nothing back; it should be a neutral scale. The reset path clears FaceNote and BodyTag, and it should also set HeadWidthScale back to 1f so no value leaks into the next load. A test should load two seeds with different head widths and check the ear scale for each. It should also check that the value is 1 after a reset.